After logging in, the administrator lands on the ordinary control panel, the same one every other user gets. The administrator's own hub is the student query that spans every school, so they have to go looking for it. Administrators should be taken straight to that hub at login, and everyone else should keep the control panel they have today. That hub, and the screens opened from it, need shared settings to be loaded at startup: list parameters, vision and hearing defaults, hearing test frequencies, the state's immunization requirements, the full procedures list, and a students collection. Today those screens cannot find them.

Today NA_Start connects to the database, runs the logon backup check through ProcBackup("Logon"), and then always creates and shows a ControlPanel, no matter who logged in. The administrator's real working screen is AdminCP, the student query over every school. Admin already sends AdminCP "RBld" when the user is an administrator, but that only happens once AdminCP is open. So the login path itself never sends the administrator to their hub.

The fix at the entry point is a branch on NA_Globals.IsAdministrator: show AdminCP when it is true and ControlPanel otherwise. It belongs in NA_Start and not in ControlPanel, because opening ControlPanel and then bouncing to another form would flash the wrong window and leave a stray form to manage. I also update the summary comment so it says AdminCP is what the administrator gets. The Try/Catch and the True/False return contract stay the same for both branches.

AdminCP and the forms it opens expect some module-level state to already exist. I'm not certain every reference lives there, so I should grep for these names and check. The state in question is iniGlobal_Params, Immunz_Reqs, hearingHzLvls, the three defaults dflt_acuity, dflt_dblvl and dflt_chart, ProcsLst_All and Stdnts. I declare them publicly in the globals region. Stdnts gets a New Students right away, and the string defaults start as "" so a missing INI key never leaves Nothing behind. Filling them fits where the loading already happens. ProcsLst_All comes from SharedFns.Get_ProcsList(NA_Globals.DBType), next to where MedsLst_All and Immunz_All are loaded. The INI-driven values go in the settings block right after the Global With section, using the same clsListParams.Value calls with Trim.

A few edge cases need care. The hearing levels read ListItem_0 through ListItem_4 under HearingHzLevel. Each is parsed with SharedFns.ParseInt using a fallback of 0, so a missing or non-numeric entry still gives exactly five entries and does not throw. The immunization requirements file comes from Share_Rpts.Get_ImmReqs_FN(Lcl_School.State). If that returns an empty name, I skip FromFile and leave Immunz_Reqs as an empty ImmRex, never Nothing. This code depends on Lcl_School already being set when it runs, which I should confirm. If any of these names are already declared elsewhere, for example in a form or in another module, I'd get ambiguity or shadowing, so those declarations have to be removed.

Testing should cover both login outcomes. An administrator login opens AdminCP and no ControlPanel. A non-administrator login opens ControlPanel as before. Both return True. A settings test should check that hearingHzLvls always has five entries, including when the INI has no HearingHzLevel section. It should also check that the defaults come back as trimmed strings and that a state without a requirements file gives a usable, empty Immunz_Reqs.